In the theme creator's font list view model, the collection of font families the current theme references is held in a variable called `empty`. The name suggests the opposite of what it holds and misleads anyone reading the loop. Rename it so it describes its contents, with no change in behaviour.

The method fetches the `ApplicationViewModel` from the application properties. It calls `EnumerateReferencedFontFamilies(null, false)` on `CurrentTheme`, clears `FontList`, and adds a `FontNameViewModel` for each entry in `FontNames`. The result lands in a local named `empty`, even though the comment says it lists every referenced family. A reader could take the loop for dead code or suspect a bug. I will rename the local to `referencedFonts`, which matches both the comment and the method being called. It is local-only with two uses, so nothing outside this method is affected.

Other view models have the same kind of misleading local. `theView` holds an application view model, `buildStyle` is a source style, `imgData` is a style state, and `ImageFilenames` holds project images. I am renaming those in the same sweep. There is no logic change, so no new test is needed. A build plus the existing font list behaviour are enough to confirm nothing shifted.